Building a character's staged component playback fails when a component descriptor has a source entry whose Id is null or empty. Building the prepared-source dictionary breaks on that entry. Such sources should be ignored so the character still loads, not crash during staging.

Right now I read the descriptor's "Sources" array, take each entry's "Id" string, deduplicate it ordinally, and turn the result into a dictionary keyed by sha. The value for each key comes from preparedBySha[sha]. If an Id is null, ToDictionary throws on the null key. If an Id is empty, the lookup into preparedBySha probably fails, because nothing would have been prepared under an empty key. That needs a quick look at how preparedBySha gets filled. Either way, one blank source entry takes down the whole ComponentPlayback construction.

The narrowest fix is to filter out null or empty Ids before Distinct, so they never reach the key selector or the lookup. I'm not going to add a TryGetValue fallback. That would also hide real missing preparations for non-empty shas, and those should still fail loudly. WasReader.ComponentPlayback may still look up those empty-Id sources by Id on its own, so that needs checking. A test should stage a descriptor with a mix of valid, null, and empty Ids. It should check that construction succeeds and that the dictionary holds only the valid shas.